The tier-select tests press dialog buttons by sending the button message straight to the dialog. They never check that a real tap reaches the button. In the test-built menu the scrolling tier sheets may sit at a depth that catches taps meant for the dialogs above them. The tests should press the buttons the way a player does: the buy-full-version prompt, the not-enough-feathers notice, the get-coins offer and the spend-coins confirmation. Otherwise a blocked dialog can still pass.

Today the tests reach a dialog with World.Find or World.LastDialog and call SendMessage("Confirm") on it. That skips hit testing entirely. If the sheets under the "Scrolling" node overlap the dialog in depth, a real tap could land on a TierSheet and the test would never notice. The comment I am adding to the menu builder says the game moves its dialogs to z 15, which is +20 from the prefab's z -5. So in the menu setup I will place the scrolling root under a "Sheets" node offset to z 20, behind the dialogs. In the tests I will use World.Tap("Confirm") and World.Tap("Cancel") so the presses go through the same path as input. I am fixing depth in the scene setup rather than keeping direct messages, because only a real tap proves the dialog is reachable.

Real taps bring ordering concerns. After SwipeTo(1) I will step the engine for 120 frames, probably so the swipe has settled before anything is tapped. In the unlock test each dialog now has to be dismissed before the next sheet tap. I tap Confirm on "Not enough feathers !" and Cancel on "Get Coins", so that a leftover dialog neither intercepts input nor confuses the lookup. With those gone, World.Find<UITextDialog>() should return the single "Use 500 coins ?" dialog. The test should then check that tapping Confirm unlocks tier 1, leaves 100 coins, and reaches LevelSelect. The buy-full-version test should still see the market URL printed after a real tap.